Opening files, folders, reports and mail links from the program fails under Mono on Linux. It relies on Windows shell associations, which Mono does not have. When a specific app is given, a path containing spaces reaches that app as several arguments. Documents and links should open with the desktop's associated app on Linux as they do on Windows, and paths with spaces should open correctly.

Today the open routine calls Process.Start(x_strPath) when no app path is given, and relies on the shell association. When an app is given, it sets StartInfo.Arguments to the bare path, so a path with spaces gets split into several arguments. The same bare Process.Start call is made in several other places: the report writer, the three export/import spots that open a produced file, and the mailto builder. On Mono under Unix there is no shell association, so these calls do not do the hand-off. The fix belongs in one public static helper in Utils rather than being repeated at each call site. On Unix it runs xdg-open with UseShellExecute off and the target wrapped in quotes so it stays one argument. Elsewhere it keeps Process.Start. The app-path branch also needs the path quoted.

The mailto case needs care. EscapeUriString on the whole string leaves '&', '?' and '=' untouched, so the subject and body have to be escaped with EscapeDataString one by one before the string is assembled. The quoting does not help a path that itself contains a double quote, so that case probably still needs a look. A test should put a stub xdg-open on PATH and check that it gets the datasheet path and the mail link as a single argument.